The statistics window cannot be built against the current filter and item types. The filter checks and the selected-list match use member names that nothing defines. The summary form's filter options (outside collection, active, selected list only, deleted, closed, all sheets) and the catalogue item's key fields (number, file, catalogue, chapter) need readable names that both forms share, so the statistics form can apply the same filters as the summary. The colour arguments also need to be in the order callers expect, background before button, so the window is not painted with the colours swapped.

The statistics loader reads each catalogue line, splits it on semicolons and skips rows according to a FilterOptions object. A row is skipped when it is outside the collection (fields[41]), when it is neither closed, deleted nor outside the collection, when it is deleted (fields[54]) or when it is closed (fields[53]), each check depending on its own flag. In selected-list mode, a row is kept only if some CatalogItem matches it on all four key fields: fields[4] as an integer, plus fields[1], fields[2] and fields[3]. One flag also widens the chapter-coin category when fields[52] is not DigitOne. Every one of these checks reads filter and item members whose names are unclear and are not declared on FilterOptions, which is an empty class today. The item members probably have no declaration on CatalogItem either, though that still needs a look.

The fix is to give FilterOptions real properties that mirror the summary form's checkboxes: OutsideCollection, IncludeActive, SelectedListOnly, IncludeDeleted, IncludeClosed and AllSheets. The statistics form then reads those properties. For the item key I use ItemNumber, FileName, CatalogName and ChapterName, the names the summary form's matching will switch to, so both places compare against one vocabulary. I could instead write a separate adapter inside the statistics form, but one shared set of property names keeps the two forms from drifting apart. The mapping is straightforward. fields[4] goes with ItemNumber, fields[1] with FileName, fields[2] with CatalogName and fields[3] with ChapterName, which matches the order of the summary form's comparison.

The constructor takes three Color parameters in a row, so the compiler cannot catch a swapped argument order. I am putting backgroundColor before buttonColor. I still need to check how the constructor body assigns these two and what each call site passes, so the window does not end up with its colours crossed in the other direction.

Behaviour otherwise stays as it is. Convert.ToInt32 still throws on a non-numeric fields[4] in selected-list mode. Each line still needs at least 55 fields. In the coin condition, && still binds tighter than ||, so the AllSheets check only affects CoinsChapterCategory, and the other four coin categories always enter the block. The summary form also needs its Katalogy path built from AppFolder and its item comparison switched to the new names. FilterOptions has to be filled from the summary's checkboxes wherever the statistics window is opened, and that call site still needs a look.

A test should build a small catalogue with rows marked outside the collection, closed, deleted and active, then toggle each flag on its own and confirm which rows survive. It should check that selected-list mode keeps a row only when all four key fields match, and drops it when any single one differs. It should also pin down that the AllSheets flag affects chapter coins with fields[52] not equal to DigitOne and nothing else. Finally, it should check that the background and button colours land on the right controls.